The battle jobs rely on three rules that have no tests of their own. Pushes from the action server must reach the right reaction by result code. A dropped action-server socket must reconnect, sign in again and resend the command, or report an error after five tries. Spending EP must keep the part of the recovery period that has already passed. Today a regression in any of these only shows up as a confusing failure in the larger battle scenarios. I want direct tests for each rule, run against the game's real server service in-process.

The battle scenarios exercise these rules only indirectly, so when one breaks it is hard to tell which rule failed. I want one test per concern that drives the game's own code: the ServerService singleton, GameData, the BattleServerWork requests and Actor's energy methods. Because all of these are process-wide singletons, the tests share one lock and a one-time Start. Start configures the Engine on a fresh temp directory, initializes ServerService and clears the action-server connection setting. It then does what the login screen and login do, setting saveLocalDataManager and a signed-in ActorData.

For dispatch, I build a ServerResultData around a result whose CommandSeq is -1, so there is no requester, and call Send. The test should pin down four reactions. A P2P_INVITE adds an entry to InviteBattleMessageList with the inviter's PID and name. P2P_S2C_ON_READY_GO sets bIsReadyGo, copies TotalGameTime into MainManage.g_fGameTotalPlayTime, and drops BattleFriend when the partner is reported offline. With no partner, an attack on the partner's HP or a game-over push must not throw. A Common_Success push has no reaction and is dropped. The important edge case is a result that has a serverCallback: it must go to the callback and not to the reactions, so the invite list stays at one entry.

For reconnect, I need a real socket. Mocking ServerService would skip the framing, the sign-in and the sequence numbers, and those are the parts worth pinning. So I use a small loopback TcpListener. It reads length-prefixed frames: a 4-byte big-endian length, then the command type name, then the boxed JSON body. It deserializes the body into the matching Dravalix.MWKShareLib type, records name plus CommandSeq, and answers with the matching Result type, or the base MWKUserResult if none exists, carrying Common_Success and the same sequence. Responses arrive through events, so the test pumps EventService.Instance.update every 50 ms for at most 400 iterations.

The reconnect test sends one CheerUp to prove the link works, then calls DisConnectToActionServer the way the D key does, then sends another CheerUp. The server's last three records should be: the earlier CheerUp at seq-1, an ActorLogin at seq+1, and the resent CheerUp at seq. This shows the command keeps its sequence while the sign-in takes the next one, and that ReConnectCount returns to 0. After the listener is disposed, a third CheerUp should end in ServerConnectError.NO_NETWORK, not succeed, and leave ReConnectCount at 0 again. That is the give-up path after five tries. The 20 s limit on pumping has to cover all those retries, which I still need to confirm against the retry interval.

For EP, I need the real RecoveryEnergyTime, so I write the data tables to a temporary spk with GameServer.SpkWriter and load it into ConstData. I read the period with a default of 5. Two cases matter. First, a full actor at 5 EP that spends 2 drops to 3 and starts its countdown at a full period, with a small tolerance. Second, an actor stored at 1 EP whose last update was period plus two minutes ago has really gained a point, so spending 2 leaves 0. Its countdown must then be the period minus two minutes, not a fresh full period. That is the rule I care about most, because resetting the clock on every spend quietly costs players recovery time.

This is test-only work. No production code needs to change, provided the rules already hold. If any assertion fails, that points to the actual bug to fix in that rule's code.